Several event handlers in this settings form still carry designer default names such as checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and numericUpDown2_ValueChanged. Nothing says which control each one serves, and that makes the form hard to maintain. Each handler should be named after the control it serves.

Right now the designer code wires syncDetectionCB.CheckedChanged to checkBox1_CheckedChanged_1, lumCheckCB.CheckedChanged to checkBox1_CheckedChanged, and maxLumTB.ValueChanged to numericUpDown2_ValueChanged. The handlers themselves already have doc comments saying "Wired to lumCheckCB" and so on. Those comments exist only because the names say nothing. The controls now have descriptive names, but the handlers keep their generated names. I'll rename them to the control-plus-event convention: lumCheckCB_CheckedChanged, maxLumTB_ValueChanged and syncDetectionCB_CheckedChanged. That matches what the designer would generate today. I'm renaming rather than adding wrapper methods so there's one handler per event and no dead code.

The handler method and its subscription have to change together, in the code-behind and the designer file, or the build breaks. I should also look for any other references to the old names, such as direct calls or other subscriptions. minLumTB's ValueChanged wiring probably deserves a check for the same problem. The same cleanup applies across the other forms (the toolstrip buttons, the button1 instances). Behaviour must not change, so a test or manual check should confirm that toggling the luminosity checkbox still enables the min and max fields, and that the sync and luminosity settings still reach settings.